The residual lattice detail editor does not return the lattice as it was edited. Deleting a truth value from the middle of a lattice leaves the operation grids empty, and what comes back may not match the values that are left. Adding a truth value does nothing unless a value is already selected, so a freshly created empty lattice can never get its first value. That flow may also trip over the order and operation tables before they exist. Whatever the user does in the editor, pressing OK should hand back a consistent lattice, and a test should hold that.

In the truth-value delete handler, the order today is: clear the grids, call m_SelectedLattice.RemoveTruthValue on the selected list item, call UpdateTruthValuesInLattice, then GenerateOperations. The comment there says plainly that the grids are cleared and not rebuilt. UpdateTruthValuesInLattice probably copies the list box contents back into the lattice. The list entry is only removed further down, so running it after RemoveTruthValue probably puts the deleted value straight back. I move that call ahead of the removal. The removal itself has to stay where it is, because the comment notes that it relies on the selected object.

After GenerateOperations, I call UpdateKonjunkce and UpdateImplikace so that both grids are rebuilt from the regenerated operations. I prefer that to leaving them empty, because the multiplication and residuum tables are probably read back from those grids when the user confirms. Empty grids would then hand back a lattice with no operations. With two values left, I expect two by two entries in both Multiplications and Ress, and no result pointing at the deleted OID.

EditAddTruthValues is shared by Add and Edit, and it returns early when lbValues has no selection. That check only makes sense for Edit, which reads the selected value. For Add, it means an empty lattice can never receive its first value. I relax the condition to add || selection, so Edit keeps its guard and Add does not need one. The doc comment gets the same correction.

Once an empty lattice can get a value, UpdateTablesHeader can run while dataGridViewI and dataGridViewK have no DataTable source. Its comment assumes they always have one. Grids without a source have no columns, so I return early when either DataSource is null. The alternative would be building empty tables up front, which touches more code for no gain. Near line 1334, the handler that resets m_StateRess to Empty and calls UpdateTruthValues also needs to refresh the order table from its source, probably the new-lattice path. Otherwise the order view keeps showing the previous lattice. I still need to check that UpdateOrderTableFromSource copes with an empty value list.

The test goes through the real modal dialog. EfmResidualEditor.ShowResidualEditorDetail runs inside the existing OpenAndClose helper, and each scripted step is posted with BeginInvoke while the editor is on top. A busy flag keeps the steps from overlapping, and a final step presses btnOk. Nested dialogs get canned answers: 0.5 in EfmTVEditor, an unused empty Double group in EfmNewLattice, and the accept button for confirmation questions. Exceptions from a step are captured, the form is closed, and a new exception wrapping it is thrown, so a failure does not hang the run.

The test needs to pin three things. Deleting the middle of a three-value Gödel chain keeps the outer two OIDs in order, with four multiplications and four residua. Deleting the first hedge mapping keeps the remaining mappings exactly, and order rows that are added but left empty do not change Orders. Pressing Add mapping with no hedge selected must not break anything. After that, a new lattice plus one Add must return a different object whose only value is 0.5 and whose orders all relate that value to itself.